The SMS entry form lays out badly. The four date pickers (registration, send, start and end date) show the long date format, which does not fit well in their boxes on this right-to-left form. In the send-time group, the labels "تاریخ ارسال:" and "ساعت ارسال:" are crowded against their pickers. The ID, title, message, comment and delay text boxes should also stay where the designer puts them. The form should show compact dates and readable labels with nothing cut off, because users read and enter these values every time they schedule a message.

This designer file builds a right-to-left form for registering an SMS: the ID, title and message, a comment and delay for the timer, a send group with a date and a time, and a repeat section with an interval, a start date and an end date. The DateTimePickers DateRegister, SendDate, StartDate and EndDate all have RightToLeft set to Yes, but none of them sets Format, so they use the default long format. SendDate is 150 wide. A long date string, with the day and month written out, is too much for a box that narrow, and in RTL it probably gets clipped or crowded on one side. I'll set Format to DateTimePickerFormat.Short on all four so they show a compact date. Format only changes how the date is displayed. Value is untouched, so code that reads or assigns these pickers should behave as before. The short pattern comes from the machine's culture, so I need to check it on a system with the culture the users actually run.

In the send group, radLabel4 sits at x 270 next to SendDate at x 110 (which ends at 260), and radLabel5 sits at x 270 next to tpSendtTime at x 155 (width 105, also ending at 260). The labels have little room before the group's right edge, which is probably why their text looks cramped. I'd rather shift the label-and-picker pairs 20 pixels left than shrink the pickers or widen the group. That means labels at 250, SendDate at 90 and tpSendtTime at 135. Both pickers still end at the same x, 240, and the 10-pixel gap to the labels stays the same, so the column stays aligned and only gains space on the right. SendDate's width stays 150 and tpSendtTime stays 105.

For the text boxes txtSmsID, txtTitleSms, txtMessage, txtCommentTimer, txtDelayedSMS and txtEverytime, I'll write out their Anchor as Top | Left. On a mirrored form it is easy to lose track of which anchor a control ends up with. Stating it in the designer makes the intent plain: these boxes keep their designed position and size and do not stretch or drift when the container resizes. I'm leaving the other controls' anchors alone because they are not part of the problem.

Other forms get a similar pass at the same time. The search panels in two other forms widen their field panels and narrow their text boxes, and one form and its button row become wider. A checked list of contacts is switched off RTL. None of those depend on this form, but I want the date and label fixes here to match the same tidier look.

Edge cases to watch: tpSendtTime is a time picker, so I'm not touching its format, only its position. For StartDate and EndDate at x 140, I'm only changing the format and not moving anything, so I should check that the shorter text sits well inside their existing width. I also need to make sure txtMessage, which is multiline, still lines up with the other left-column boxes at x 280 after the anchor is set explicitly.

There isn't much to unit-test in a designer file. The useful checks are visual and behavioural. Open the form and confirm all four dates appear in short format without clipping, and that the two send labels are fully readable next to their aligned pickers. Confirm that resizing the form leaves the anchored text boxes in place. Then save and reload an SMS and check that the picker values round-trip exactly as before, since Format must not change the stored dates.